The server request builders all name their JSON payload dictionary with the generic `dictionary`. In methods that also hold a nested `data` or `shop_items` dictionary, this makes it hard to tell which map is the outgoing request. The outer payload should have a clear, consistent name across these senders, with no change in behaviour.

In ShopHistory.PackBuysForSending the outer map is `dictionary`. It gets `user_id` and `installation_id`, and later the nested `data` map, which itself holds `shop_items` and `stars_spent`, before being serialized with MiniJSON. With three dictionaries in one method, the generic name hides which one is the actual request body. The same pattern repeats in the logout, stats, ranking, survey, billboard, Facebook and install-ID senders, so I am renaming the outer map to `request` everywhere it is the payload. A name like `payload` would also work, but `request` fits the existing `packedRequest` field and the `CreateRequest` methods.

This is a pure local rename. The keys, the nesting and the serialized output stay identical. In RunHistory the parsed response map becomes `data`, because it is not a request. The existing serialization checks should still pass, and the JSON must be byte-for-byte the same.